The booking tests build a bookable session by hand: a place of one seat, an activity that sells the rink good, and a schedule over it, all inserted through their accessors in the test constructor. A new paid-zone test, where a booking reader lets in a client whose booking was sold at the desk, needs the same setup, and copying it again is not wanted. The turnstile test also rewrites the shared session's times so it is running now. Setting up such a session should be one shared call, and no test should alter a session that the others use.

Right now the constructor creates a Place named "Каток" with Quantity 1, an Activity "Массовое катание" whose Good is the rink, and an ActivitySchedule from two to three hours ahead. It inserts each one through PlaceAccessor, ActivityAccessor and ActivityScheduleAccessor and keeps `_place` and `_session`. SoldBookingIsTakenAtTheTurnstile moves that shared `_session` to start ten minutes ago and end fifty minutes ahead, updates it in the database, and sells the booking through `Book(client)`, which probably books against `_session`. The paid-zone test needs the same kind of session, starting ten minutes ago, for its own zone good.

I will move the setup into the CoreDb helpers as a method that takes the good, a name and a start time. It creates the place, the activity and an hour-long schedule, and returns the schedule, so callers get the place through `session.Place` and the activity through `session.Activity`. The constructor then gets its session two hours ahead, and `_place` comes from it, so the times are the same as before. One name is used for both the place and the activity. That makes the constructor's activity "Каток" instead of "Массовое катание"; I need to check that no assertion depends on that name.

The turnstile test should create its own session starting ten minutes ago instead of mutating the shared one. Its window stays ten minutes back to fifty ahead. Because `Book(client)` is probably tied to `_session`, I will call `_bookings.PreDecideBookingSell` directly with the new session, its place, one seat and the currency. The reader's ActivityId and ActivityPlaceId then point at the new session. The test still has to show that the booking bought at the desk is accepted at the turnstile.